After a user logs in again against a different server, the configuration area can keep the user configuration agent made for the previous server, so roles and preferences load from and save to the wrong place. A new login to another server should always get its own agent.

Today `Initialize` replaces the agent only when it is null, or when `AdminServiceUrl` is set and differs from `agent.AdminServiceUrl`. Both sides of that test are unreliable. `AdminServiceUrl` is a settable property that callers may leave null, and then the check short-circuits and the old agent stays. The agent's own `AdminServiceUrl` is probably overwritten by the block that follows, so it tracks that property rather than the address the agent was made with. The agent keeps its construction-time service address, so that is the value that has to be compared.

I will read the current "UserAdminWebService" address from `ApplicationConfiguration.Current` and compare it with a private field recorded when the agent is created. I won't reuse `agent.AdminServiceUrl`, because it can be changed. Since the class is a shared instance, repeated calls for the same server keep the same agent. I still need to check whether `GetUri` can return null, because `Equals` is called on its result. A test should cover two logins to different addresses in one process getting separate agents, and a repeated `Initialize` for the same address keeping its agent.